The user-management control that creates client users and resets passwords works, but its code is hard to read and maintain. Elevated calls are wrapped in needless ceremony, the provider is cast where no cast seems needed, the permission filter relies on an empty branch, and SharePoint webs are opened in one statement and disposed in another. I want this code tidied so it is shorter and its intent is plain, with no change in what users see: the same sites, permissions and users are loaded, and new users land in the same groups.

On first load the page runs four methods under elevated privileges: GetPermissions, GetClientSites, GetAllUsers and UpdateFormForCurrentUser. For each one it first builds an SPSecurity.CodeToRunElevated delegate in a local variable, and only then passes it to RunWithElevatedPrivileges. The create-user path does the same with CreateNewUser. C# converts a method group to a matching delegate type on its own, so I can pass this.GetPermissions and the others straight in. The order of the calls must stay the same, because UpdateFormForCurrentUser probably relies on data the earlier calls have loaded. All of these methods must still fit the CodeToRunElevated signature, which takes no arguments and returns nothing. The compiler will report it if one does not.

Several calls cast hybridProvider to MembershipProvider before calling ResetPassword, GetUser or CreateUser. The cast compiles, so HybridProvider is assignable to MembershipProvider, and the cast adds nothing if HybridProvider overrides those members. The one real risk is that HybridProvider hides any of them with new rather than overriding. If it does, dropping the cast would change which method runs. I need to check the HybridProvider declarations before I remove these casts. If they are plain overrides, virtual dispatch reaches the same code either way.

In GetPermissions the loop tests whether definition.Name equals "Limited Access", leaves that branch empty, and adds the item in the else. Flipping the test to "not equal" keeps exactly the same set of role definitions in ddlPermissions and drops the dead branch. The comparison stays ordinal and case-sensitive, just as it is now.

In CreateNewUser a variable named personalPermissions is declared before the if/else. Each branch then assigns it from SharePointHelpers.GetWeb and wraps it in using (personalPermissions). The name is misleading, since it holds a web and not a permission set. Splitting declaration from use also lets the variable live outside its using block, which invites use after disposal. Declaring an SPWeb named web inside each using statement fixes both problems. The parent-site and root-site blocks follow the same pattern and get the same treatment. The parent site is still the ParentWeb that is checked against SPContext.Current.Site.RootWeb.ID, and it is still disposed at the end of its block as it is today. I am not changing whether disposing ParentWeb is appropriate; disposal behaviour stays exactly as it is. AllowUnsafeUpdates, the group names built from the web's Title, the AddUser arguments and the Update calls all stay as they are.

Nothing outside this file should need to change. The method names and signatures stay the same, and the control's markup only binds to controls and handlers that already exist.

A test should confirm that the behaviour is unchanged. On first load, the permissions dropdown lists every role definition except "Limited Access". The sites and users lists still fill in. Creating a client user, whether new or existing, as an admin and as a non-admin adds that user to the _Everyone group and the selected permission group on the chosen web. For a non-admin, the user is also added to the parent web when that parent is not the root web, and for admins and non-admins alike the user is added to the root web's Everyone group. Resetting a password still shows the new password text. If HybridProvider turns out to hide any member, a test calling through the base type would catch the difference.